The lambdas that search OnlineReceiveList name their parameter `go`, `go1` or `go2`. That reads like a GameObject, but each item is an online reward entry. The names are also inconsistent across the online reward controller and panel. This should be tidied so the predicates read clearly, with no change in behaviour.

In OnlineController, the check for the first not-yet-claimable tier calls Find on OnlineReceiveList twice with a `go => go.isReceive == 0` predicate. It then uses the resulting id as an index to read OnlineRemainingTime. In Unity code, `go` suggests a GameObject, which is misleading here. OnlinePanel has the same pattern for claimable tiers, with `go`, `go1` and `go2`. The numbered variants add noise and suggest the three are different things, when each is just a list element.

I am renaming every one of these lambda parameters to `data` in both files. This is purely cosmetic. The lambdas are separate scopes, so reusing one name is fine. I am not caching the Find result or restructuring the repeated lookups, because that would change the code's shape beyond a readability pass. The existing comments about id being used as a list index stay as they are. No test is needed beyond confirming that both classes still compile and that behaviour is unchanged.